The dashboard's V2 event count, RetornaEventosCount, is called with a monitoring group code and a date range, and it should return one row per client of that group. Each row should hold the number of that client's own closed events for each Contact ID, such as E130 and L110. For a group with more than one client, the per-client numbers do not come back as each client's own events. Dashboards built on this endpoint need these figures to be right for every condominium in the group, including when both dates fall on the same day.

RetornaEventosCount reads the group code and the dates from the request headers codigo, dataInicio and dataFim. It answers with a JSON array whose rows carry codCliente and one lowercase count field per Contact ID, such as e130, l110 and t110. The rows are supposed to follow the group's membership in ADM_AssociaClienteGrupoMonitoramento and count rows of PRT_EventoFechado. I suspect the counting is not scoped to the client of each row. Each client may be getting the group's totals, or events being matched against the group code. I still need to read the query to confirm which one it is. The fix belongs in the endpoint and in whatever builds its rows, and neither lives in this test file.

I want one aggregation per client and Contact ID, with the group used only to list its clients. The other option would be to keep a group-level total and split it afterwards, but that cannot tell one client's E130 events from another's. Counting per client keeps each row tied to its codCliente.

Several edge cases matter. The group code can equal one of its clients' codes, so a query that mixes the two would look correct for that client and wrong for the other. Repeated Contact IDs must add up, so two E130 events give 2. A Contact ID with no events should come back as 0, not be left out. When dataInicio and dataFim are the same day, events during that day have to be included. The single-client test elsewhere covers a group whose code is its only client's.

In the group test suite I will add a test with a group holding two clients. The first client's code equals the group code. It gets two E130 events and one L110 event, and the second client gets one E130 event. All events sit on one day, pushed far into the future and offset by the code so they do not collide with data from other tests. I query that single day and assert that the first client reads 2 and 1 and the second reads 1 for e130. That pins down both the per-client scoping and the inclusive same-day range.